The drag-and-drop scheduler test builds the same three resources, Amara, Bram and Cleo with Ids A, B and C, from one long inline collection in three places: the side-by-side week and day drags, the two-visible-resources drag, and the timeline week drag. The copies are hard to read and can drift apart if one is edited and the others are not. I want the three-resource setup written once, inside this test, so every drag clearly uses the same resources. Each scheduler must still get its own fresh collection, and the test must check exactly what it checks today.

The test method in SchedulerTests covers appointment drags in several layouts. In three places it spells out the same literal: an ObservableCollection of SchedulerResource holding Amara with Id "A", Bram with Id "B" and Cleo with Id "C". The first is inside a foreach over SchedulerView.Week and SchedulerView.Day, which sets up side-by-side resources. The second is passed straight into LayOutPage for the scheduler where ResourceView.VisibleResourceCount is then set to 2. The third is an element of the array the timeline-week loop iterates over, next to null. Each line is long and repeats the same data, and one typo in an Id could make a single case drift without it being obvious.

The simplest fix that keeps behaviour is a small factory that returns a new collection on every call. I want a factory rather than one shared field or local because each scheduler should own its resources. The week/day loop builds a new scheduler on every pass, and the two-visible-resources case changes the ResourceView of its scheduler. A shared instance would probably be harmless for the resource objects themselves. Still, handing one collection to several schedulers risks one scheduler's changes reaching another, and the original code also created a fresh collection each time. So the helper will be a method, not a cached value.

I will make it a static local function at the end of the test method, after the final return Task.CompletedTask. It is only used here, so a private class member would widen its scope for no reason. Being static, it cannot capture state from the test, which matches what it does. A short comment will say it returns Amara, Bram and Cleo, new for each scheduler, so a later reader does not "optimise" it into a shared instance. The return type stays ObservableCollection<SchedulerResource>, the same type the inline literals had. That keeps the resources argument passed to LayOutPage typed as before.

One edge case is the timeline loop's array, new[] { null, AmaraBramAndCleo() }. Before, the element type came from the inline collection literal. Now it comes from the method's return type, which is the same ObservableCollection<SchedulerResource>. The array still types correctly, and null is still the first element. The check resources == null, which decides whether the booking gets ResourceIds of "B", keeps working the same way.

Nothing else needs to change. The appointments, the ResourceIds lists and all assertions stay as they are. ResourceIds on the appointments also repeats small ObservableCollection<object> literals such as { "A" } or { "B" }. I will leave those alone, because they differ per case and are not the repeated three-resource set. The other uses of LayOutPage in the file that take no resources are unaffected.

No new test is needed, since this is a refactor inside an existing test. It should pass exactly as before. Bram's bookings should still land in Bram's column or row, and the all-day and timeline drops should still give the same times. If anything changes, the likely cause is a mistyped Id or Name in the helper, so I will check that the helper's literal matches the three it replaces character for character.